The Report B task's property setters raise change notifications under names that no longer match the shared property-name enumeration. The names in question are the doStatistics, demand, demand manual value, interval start and X/Y scaling names. Across the report tasks, the "do statistics" flag is announced under a different name in each report, and other entities use inconsistent spellings too. Listeners that key on these names cannot treat the properties uniformly. Report B should announce each change under the consolidated property names, so that subscribers such as views, undo and persistence react the same way they do for the other report types.

Each Report B setter stores the new value, sets Modified to true, and calls FirePropertyChangeEvent with the ToString() of an EntityPropertyEnum member. Today those members are ReportB_DoStatistics, ReportB_Demand, ReportB_DemandManualValue, ReportB_IntervalStart, ReportB_ScalingX and ReportB_ScalingY. The enumeration is being consolidated. Report A, C, D and E already move their statistics flag to a single ReportDoStatistics name, and other entities switch to names like ValidFrom, Parent and Unit. So the old per-report underscore names are going away, and Report B would no longer compile or would emit stale strings.

For Report B, I map doStatistics to the shared ReportDoStatistics, because it is the same concept as in the other reports. Demand becomes ReportBDemandEnum and the manual value becomes ReportBDemandManualValue. Interval start becomes ReportBDemandIntervalStart and the scalings become ReportBScalingXAxis and ReportBScalingYAxis. I keep the existing call shape, passing the enum's ToString() with the old and new values, rather than switching to string literals or nameof. The event contract is string-based, and the enum is the single source of those strings. I leave the setters' store and Modified logic as they are.

The event name strings themselves change, so anything that compares against the old text needs a look. That probably includes handlers, property grids and any serialized or persisted property names elsewhere in the project. Because doStatistics now shares a name across reports, a listener that reacts to ReportDoStatistics will see events from several report types. It must also check the sender if it cares which report fired. A test should set each Report B property and assert that the event fires with the expected enum name and with the correct old and new values. For doStatistics, the test should check that Report B's name equals the one the other reports use.